Closed services are treated as information rows that offer only "turn on". The row kinds are now a turned-off item (any kind, not only a service) and an entry in the other-tools list. Both should be information rows. Otherwise a row that only describes something could show close, force stop or keep off, which makes no sense for it.

Today OfferedActions marks a row as info only when its Sort is RowSort.HiddenCopy or RowSort.ClosedService. Apart from close on a closable hidden copy, an info row's only action is turning on. The row sorts are now AppGroup, Process, Service, Startup, TurnedOff, OtherTools and HiddenCopy, so ClosedService no longer exists. The turned-off rows and the other-tools rows need to fall into the info set. I am extending the info test to HiddenCopy, TurnedOff and OtherTools and rewording the comment to "turned-off rows". I am not adding a separate flag, because the Sort already says which list the row is on. The chip check (InUseChip.HidesActions, HiddenCopyInUse, InformationOnly) stays as it is, and keep off still ignores it.

Any caller that built ClosedService rows probably needs to move to TurnedOff, and that still needs a look. Tests should pin that TurnedOff and OtherTools rows offer only TurnOn where it applies, and that a closable hidden copy still offers close.